Saving while standing next to a horse without riding it does not record that horse. If the player presses either save button ("Saves" or "Savesd") in that position, the horse's position, rotation, health and mounted state are not written to either slot. Loading that slot later brings the horse back with old or missing data, and it can even come back dead. Both save slots should always record every horse's current state, whether the player is riding it, standing beside it or elsewhere. Otherwise a save made in an ordinary spot cannot be trusted.

In Horse.Update, almost everything sits inside one large condition. Because && binds tighter than ||, it reads as: not mojk and the player is not riding, or not mojk and the player is riding and is parented under the same object as this Horse. Both save handlers are inside that block, deep among the mounting logic. One reacts to "Saves" and writes the Zalez, Uskorl, PositionXl/Yl/Zl, RotationXl/Yl/Zl and HPhu keys. The other reacts to "Savesd" and writes the same set with a "1" suffix and HPhus for health. Every key is suffixed with nomer. The loads for "Najato:" and "Najato1:" sit alongside them, guarded by srobi.

The cause is mojk. While the player is inside the trigger and zalez is 0, the code sets mojk on the Horse on dr. Its Update body is then skipped completely, saves included. So a save pressed while standing beside that horse writes nothing for it, and the previous values stay in PlayerPrefs. Its loads still live in that same gated body, so on restart it reads whatever older data is there. That explains a horse that was alive at save time coming back dead.

The fix is to move both save handlers to the very top of Update, ahead of the mojk condition. Saving only reads state: zalez, uskor, HP and the horse transform. It has no reason to depend on whether this instance is currently the one handling mount input. I could instead make the mojk branch save as well, but that would duplicate the block in a third place and still leave saving tied to mounting state. I leave the loads where they are, since the srobi logic and the mounted-state restore belong with the mounting code. I keep every key name and the nomer suffix unchanged so existing saves stay readable. Rotation stays stored as eulerAngles, which the load sets back. I also update the mojk doc comment and the two inline comments: mojk now skips the rest of Update after the saves, not the whole body.

The edge cases are mostly about player. The per-rider fields keep their own player != null check. At the top of Update, though, that check now runs before the big condition dereferences player through GetComponent. So the position, rotation and HP writes will happen even when player is null, where before such a frame could never reach them. That seems right: the horse's own state is worth saving regardless. The horse field still has to be set on every Horse. It probably is, since the old code already used it, but I want to confirm that for instances that were always under mojk. Several Horse instances share PlayerPrefs, and nomer keeps their keys apart. The PlayerPrefs.Save call inside each handler now runs once per horse per press, which is harmless.

The bandit save and load code is being switched to eulerAngles on both sides at the same time, replacing rotation.x on save and Rotate on load. The horse already uses eulerAngles, so nothing in this file needs that fix.

The test should place the player right beside the horse without mounting, so that mojk is active, then press "Savesd", restart and load the second slot. It should check three things: the horse's x position matches the saved one, its Smertlosh.umer is false, and the player's x is the horse's x plus one. Asserting the bandit's yaw in the same scenario pins down the rotation round-trip as well.